Opening a waiting bill while another resumed bill is still in the cart files the cart under the wrong bill. The cart should be held under the bill it came from, and the chosen bill should then be loaded whole, so no held order is mixed up.

Right now, in this handler and in the table, delivery and other waiting-bill handlers, `ReturnedBill` is set to the newly chosen bill first. Its `NameCust` goes into the label and its `BillItems` are copied into `returneditems`. Only after that is `NewBillFromWaiting` called. `NewBillFromWaiting` probably holds the current cart using `ReturnedBill`. If so, a cart resumed from bill A gets held under bill B as soon as the user opens B, and A's held order is left out of date.

I'll move the `NewBillFromWaiting` call ahead of the assignments, and do the same in every entry point. That way the cart is held while `ReturnedBill` still names the bill it was resumed from. After that, `ReturnedBill`, the name label and `returneditems` take the chosen bill, and printing can still reach it. Copying `returneditems` afterwards also picks up the chosen bill's items as they stand once the cart has been held. The edge case of reopening the same bill that is already resumed still needs a look.

A test should resume A, change the cart, then open B. It should check that A holds the changed cart, that B's items are unchanged, and that `ReturnedBill`, the label and `returneditems` all reflect B.